Adding an item to a data set collection whose key is already held under a different identifier throws partway through. The item is left half-registered: it is in the list and the identifier map but not the key map. The add should refuse such an item cleanly, returning false and changing nothing.

Today the add method raises AddingItemEvent and rejects a DataSetID of -1. After the event it checks ContainsDataSetID again, because a handler may have assigned an identifier that is already in use. It then writes to m_listItems, m_dictionaryItemsByID and m_dictionaryItemsByKey, in that order. Nothing checks the DataSetKey beforehand. A new identifier carrying an existing key therefore passes every guard, and the dictionary add for the key then throws. By that point the list and the identifier map already hold the item, so the three stores disagree.

I could wrap the adds and roll back on failure. A ContainsDataSetKey check placed beside the identifier re-check is simpler, and it keeps the method's return-false convention. The check has to run after the event, since a handler may alter the config. The test should add a set with identifier 1, then try identifier 2 with the same key. It should assert false, a count of 1, and no identifier 2.